The budget screen and the certification screen refer to the origin of a budget line and to node types by their own names. These include DataBase, GestorDatabase, New, Inteligente, NoTabla, NAVEGACION and CopiarDe for where a line comes from, and CAPITULO, UNIDAD_OBRA, TARIFA and TipoNodoPres… for tree nodes. The core enumerations lack these names, so the screens cannot use them. The budget tree also needs node kinds for the chapter root, the decomposed-items root and a node still waiting to be filled.

The core already has one enumeration for a line's origin, ending in Manual and Ninguno and also using Particular and Maestro. A second enumeration holds node types, with Capitulo, Descompuesto, Unitario, NivelPrecios, DescompuestoPrecios and UnitarioPrecios, plus a few aliases already in place. Each screen name means one of these existing values. Reading from the work's own budget is Particular, the price database is Maestro, typed-in or intelligent entry is Manual, and navigation or copy is Ninguno. So I add them as aliases with the same values rather than rewriting every screen or adding a translation layer. Values that are already stored keep their meaning. The aliases get no EnumMember attribute, so the contract does not gain new names. A test should still check that serializing Descompuesto or Manual gives the original name and not an alias, because ToString on an aliased value does not reliably say which name it returns.

The three tree kinds are real new values, so they get EnumMember and explicit numbers 8, 9 and 10. I still need to confirm those numbers are free among the existing members. There are two other catches. Several aliases share a value, such as New and Inteligente, or NoTabla, NAVEGACION and CopiarDe. Any screen switch that lists two of them as separate cases will not compile, so those switches need a look. The screen-mode enumeration elsewhere also gains Mediciones = 2 for the context menu.